The PELLELIX service still decorates itself with the old Morfik message-formatting attributes. The SDK's message-behavior namespace has been renamed, and the other services are moving with it. PELLELIX needs to follow so it keeps building and keeps serving the Delphi clients' namespace and prefix formatting as before.

PELLELIXService carries MorfikMessageBehavior.MorfikFaultFormatterInspector(false) and MorfikMessageBehavior.MorfikFormatterBehavior(useMorfik: true), both reached through a namespace-qualified name off the Melnotro.Sdk.DxpAppServer using. IDSService and CloudLicenseManagerService are switching to the Cynovio equivalents from Melnotro.Sdk.DxpAppServer.CynovioMessageBehavior, so the Morfik types are probably going away. That would break this file. I'll add a using for the new namespace and apply CynovioFaultFormatterInspector and CynovioFormatterBehavior by simple name, the same way the other services do, instead of keeping the qualified form.

The catch is the named argument. useMorfik no longer describes anything. I need to check the new formatter's constructor to confirm its boolean parameter is changeNamespaces and carries the same meaning, so that true still turns on the rewriting the Delphi clients rely on. The PrefixReplacer suggests that rewriting maps fixed prefixes to their namespaces, and the reverse. A test should send a request through PELLELIXService and pin down that the response prefixes and namespaces come out as they did before. It should also check that faults stay unformatted, since the inspector is still constructed with false.